The result-string helpers in the SuperSign feature classes have accumulated clutter: unused using directives, unused StringBuilder instances, and a throwaway DATA_1 variable that is assigned just to be returned. Tidy them so the intent is obvious. The OK/FAIL behaviour must not change.

In this file, MakeResultString creates a StringBuilder it never uses. It also declares DATA_1 as null, then inside each branch assigns "OK" or "FAIL" to it and returns it at once. The System.Linq import and the static import of CommonEventArgs are probably unused here as well. I'll still confirm that against the rest of the file before dropping them, because the build will say so anyway. The simplest form is to return the literals straight from the branches. Renaming DATA_1 to something like payload, as the slicing readers do, gains nothing when nothing is sliced, so the variable goes entirely.

The behaviour has to stay exactly as it is. A reply containing ":OK" gives "OK". Anything else gives "FAIL", including "NG" and an empty string. A null reply still throws on Contains. The sibling readers get the same treatment: the imports go, and the variable is renamed where it holds a real payload. A test should pin ":OK" → "OK", an NG reply → "FAIL" and an empty reply → "FAIL".